When a scripting command resolves its two selection points against a datum, a failed resolution is silently accepted and whatever ends up in the out value goes into the selection list. The command should reject selections it cannot resolve with a clear argument error instead of continuing with bad data.

Right now the command calls datum.GetSketchSelectionData twice, once for each of eval1 and eval2, and throws away the boolean result. If a call fails, the sketchSelection out value still gets added to the list, and whatever follows works on it. That is probably a default or stale value from the earlier call. The comment even states that the return value is ignored. The fix is to check each call's result and throw an ArgumentException right away when it returns false.

For the message I reuse "At least one selection must be on the datum", because it already appears just above for a related check and callers may already match on it. The message text is a little loose for this case, but one consistent message is simpler. I also reword the comment so it describes the new behaviour. Tests should feed a first selection that fails to resolve, then a second one, and expect an ArgumentException each time. A case where both resolve should still produce two entries in the list.